Parsing a snapshot whose RenderEntity is null crashes. The bag list's current bag ID is copied from RenderEntity before the code checks whether that entity exists. Snapshots without a render entity should parse cleanly, and the current bag should only be taken from the entity when one is present.

After CopyBaseEntities and parseBagList, the handler sets snapshot.BagList.CurrentBagID from snapshot.RenderEntity.CurrentBagId with no check. The very next statement tests snapshot.RenderEntity != null before doing player work. So the code already expects RenderEntity can be null, but the assignment runs first and throws a NullReferenceException in exactly that case. The fix is to guard the assignment with the same null test. I considered moving it inside the existing block, but that block also requires Observer == 0. Observer snapshots that do have a render entity would then lose their current bag ID, which changes behaviour I don't intend to touch.

When RenderEntity is null, CurrentBagID keeps whatever parseBagList left in it. I should check what parseBagList sets in that case, since it may carry the value over from baseSnapshot. Tests should cover two cases. A snapshot with a null RenderEntity should parse without throwing. A snapshot with a RenderEntity and a nonzero Observer should still have CurrentBagID copied from it.